The query helper classes, LotDtlQueryHelper among them, no longer line up with the operator names the data query library now defines for its comparison enum. They still refer to the old equality, range and in-list operator names, so the project fails to build or the references resolve to the wrong thing. Bring every helper back in line with the current operator names, with no change to what each SetWhere method filters on, how it checks input, or which flags it passes. The helpers are what every screen uses to build its WHERE clauses, so nothing queries correctly until this is fixed.

Every SetWhere method in LotDtlQueryHelper ends up in one of two calls. One is m_DataQuery.AddCriteria with a column name, a value (converted for the numeric and date columns, raw for the string columns), a type string and a DataqueryOps member. The other fills in a NewQueryCriteria block with colname, value, op, TruncDate and sometimes Endvalue and DataType. The equality filters all pass DataqueryOps.Equals. That covers the numeric IDs and amounts, the string columns, the date columns, the EqualsNoCase variants and the "E" and "ENC" branches of the QueryOption dispatchers. The two date range methods, for Creat_DT and Mod_DT, set op to a bare InRange.

The enum no longer uses those names. Equality is now `_Equals`, the range operator is `Between`, and the in-list operator used by the V_ helpers is `InQuery`, replacing the older `IN_List` and `INList` spellings. The leading underscore on the equality member is probably there because a member called Equals on an enum collides with the inherited Equals method. In VB that makes DataqueryOps.Equals ambiguous or binds it to the method instead of the constant. So the helpers are stale references, and the fix is to point them at the current names.

I'm doing a straight rename at each call site. I won't add a local alias or constant in the helper to hide the difference. The helpers are uniform, mostly repetitive text, and an alias in one class would drift from the others. I'm also leaving the bare `Between` in the two range methods unqualified, as InRange was. Whatever import let InRange resolve should also bring Between into scope, but I still need to check that it resolves to the enum member and not to some other symbol with that name. Qualifying it as DataqueryOps.Between would be harmless and clearer if there is any doubt.

Several of the existing comments point out inconsistencies: CDec in Lot_Dtl_ID_Equals versus the raw string in GreaterThan, the missing fifth argument on the case-sensitive Equals, and TruncDate left unset in SetWhere_Creat_DT_Equals. This work leaves all of them as they are. The QueryOption dispatchers also test String.Empty on both the "E" and "ENC" branches, and the first always wins. Changing any of this would alter query results, and it belongs in its own change. Here I only swap the operator names, so the input guards, the conversions and the True case-insensitivity flag stay exactly as they are.

The same rename applies to the sibling helpers. V_LotDtlQueryHelper, V_ScannedLotReportQueryHelper and InventoryInQueryHelper need their equality and in-list references updated. V_ScannedLotReportQueryHelper also uses BeginsWith, which has to move to whatever the enum now calls it. Any other QueryHelper class in the project probably has the same pattern and still needs a search for Equals, InRange, IN_List, INList and BeginsWith against DataqueryOps.

The first check is that the solution compiles with no unresolved DataqueryOps members. Beyond that, a test should build criteria through each kind of method and check the op on the resulting criterion. The Equals setters and both E and ENC dispatch branches should give the equality member. The range methods, given two valid dates, should give Between with value and Endvalue set and TruncDate carried through. With only a start date they should give the equality member with DataType "DateTime". The TruncDate-forcing variants should still set TruncDate to True. The test should also confirm the SQL the query layer produces for equality and range is unchanged.